In the routine that polls the drive's position, the local variable holding object 0x6064 is named `period`. It is really the actual position value, so the name misleads anyone reading or maintaining the polling loop and the final read after it. The variable should be renamed to say what it holds, with no change in behaviour.

Right now the method fetches the MCObject at index 0x6064 sub 0x0 through `_myMC.getObjectByIndex` and stores it in a local called `period`. On every tick it refreshes that object with `readMCObjectFromNetwork`, converts it with `_dt.getNumericValue32` into `temp_pos` and, if `_units` is set, into user units through `positionNativeToUser`. After the loop it does the same once more. Every use treats the value as a position (`temp_pos`, `position_user`, `positionNativeToUser`), yet the name says period. That probably comes from copying another object-reading block, and it makes the code look as if it reads a timing object. I'll rename it to `actualPosition` to match what 0x6064 is used for here.

This is a pure local rename. I have to catch every reference: the initial fetch, the per-tick read and conversion inside the inner try, and the final read outside it. The variable is local, so nothing outside the method is affected, but I'll still check that no other local in the enclosing scope is already called `actualPosition`. Control flow, exception handling and the reassignment from `readMCObjectFromNetwork` stay exactly as they are. No new test is needed beyond a successful build and the existing position-polling behaviour staying the same.